Water reflections render from the wrong viewpoint. The reflection camera does not end up at the camera's mirror image below the water plane, and the reflection view aims at the wrong spot. Both should mirror the real camera exactly across the water height, so reflections line up with the scene.

Two paths are wrong in the same way. RelectionCamera builds a copy of the camera and moves it with Fly(-mPosition.Y - WaterHeight*2). Fly probably moves along the view direction, not vertically, so the resulting position depends on where the camera is looking and almost never equals the mirrored point. In ReflectionView the position is mirrored correctly (-Y + 2·WaterHeight), but camTarget starts as mLook, which is a direction, and is then treated as a world-space point. So the view aims somewhere near (0, 2·WaterHeight, 0) instead of along the mirrored look direction.

The fix sets the reflection camera's Position directly to (X, -Y + 2·WaterHeight, Z), which does not depend on orientation. For the target, I take mPosition + mLook as the actual look-at point and mirror that point's Y across the water plane. I still need to check whether the camRotation/pitchAngle code that follows overrides camTarget.

Tests should pin down three things for a camera at (1, 10, 2) with water height 2. RelectionCamera's position is (1, -6, 2). ReflectionView's inverse translation is the same point. A point one unit along the mirrored look direction transforms to Vector3.Forward.